In the contract-removal code, the collateral-deletion step uses generic local names: `list` for the collateral set and `item2` for the loop variable. The neighbouring loop over vehicle collateral uses `item`. A reader cannot tell that the set holds only collateral linked to this one contract, or what the later loop walks. The names should say what they hold, so the delete-and-recheck logic reads clearly and is easier to review later. Behaviour, queries and error messages must stay exactly as they are.

The method builds a list of collateral using the link rows for the contract. It groups them by CollateralId and keeps only the groups with exactly one row, so shared collateral is left out. Vehicle items in that list whose ConcreteData has observers go through the beacon check. Later a loop walks the same list. Before each delete it re-queries the link factory and throws "предмет залога {0} одновременно принадлежит нескольким договорам" if more than one link now exists. Then it calls collateralItemsFactory.Delete. The names `list` and `item2` hide all of this. A reader has to trace the GroupBy filter back to learn that these are the contract's own collaterals.

I'll rename `list` to `ownCollaterals`, because the filter makes it exactly that set. I'll rename `item2` to `collateral`. I'm not restructuring anything or folding the second link check into the first. The comments say the check runs again on purpose after archiving, right before each delete, so both checks stay. The `item` loop over CollateralAuto can keep its name. `item2` was only numbered to avoid clashing with `item` in the generated-looking style, and the new name has no clash.

The same kind of cleanup is going into sibling files: the contract-search filter, the log lookup, and the processor that cancels operations and deletes parent contracts. Each one needs the same care that every use is renamed and nothing else moves. This is a pure rename, so no new test is needed beyond the existing build. An existing test of contract removal would help if one exists. It should still show that shared collateral survives, and that a collateral with a second link causes the exception with the same message and ID.